The resx writer and the file helpers carry redundant noise that makes them harder to read. There are `.ToString()` calls on values that are already strings, an explicit type argument on a LINQ `ToList` that the compiler can infer, a one-off `XName` local used only to set an attribute, and stray parentheses around expressions. I'd like this cleaned up so the code reads plainly, with no change at all in what the editor writes to or removes from resource files.

In the resx writer, the key lookups in the add/update path and the delete path both compare `xml.Attribute("name").Value.ToString()` against the key. `XAttribute.Value` is already a string, so the `ToString()` does nothing. The key-deduplication loop does the same when it reads `xmlKey`, and it snapshots `Descendants("data")` with `ToList<XElement>()`, where the type argument can be inferred. When a new data element is built, the code declares a local `XName nameAttr = "name"` only to pass it to `SetAttributeValue`. The string converts to `XName` implicitly, so passing "name" directly is equivalent. The file helpers have the same kind of clutter: a `.Last().ToString()` on a string array result, and parentheses wrapping the `Split` and `EnumerateFiles` calls.

I'm deliberately not touching anything else. The missing-attribute case stays as it is: a data element without a name attribute would already throw on `.Value`. Removing `ToString()` doesn't change that, so I keep the edit purely cosmetic rather than quietly fixing it here. The snapshot comment still holds, because `ToList()` still materialises the list before elements are removed. The `descendants.Count()` loop bound and the `foundFiles.Count() < 1` check are left alone. Since behaviour shouldn't move, the existing tests for adding, updating, deleting and deduplicating keys should pass unchanged. The file-name helper should still return the bare name for paths with either slash style.